Tidy up small readability issues in the ZLGLCommon helpers. The URL download code casts `GetResponse()` to a type it already returns. The reflection-invoke helper names its created instance `obj`, which says nothing about what it is. Behaviour must not change.

In the download routine, `httpRequest.GetResponse()` already returns a `WebResponse`, so the explicit `(WebResponse)` cast does nothing but add noise. Dropping it changes neither the runtime type nor the behaviour. `SaveBinaryFile` and the `ContentLength` assignment still receive the same object. In the reflection helper, `Activator.CreateInstance(type)` produces the object the method is invoked on. Renaming `obj` to `instance` makes the `Invoke(instance, parameters)` call read naturally. This is purely local, since the variable isn't used elsewhere in that block.

I'm keeping the edit minimal rather than restructuring either method. Error handling, the `try` fallback path and the `GetMethod` lookup stay as they are. A null from `GetMethod` would still throw as before, and I'm not touching that here. Similar cleanups probably apply to the QingBiaoCommon invoke wrappers, where temporary `result` locals can be returned directly. No new tests are needed, but existing download and reflection-invoke behaviour should still pass unchanged.